When a breakdown call starts and the world has no room left for the driver ped, the call does not back out cleanly. It should be called off at once: show the usual "NAS_MIS0" big-print message and reset the call state so a new call can start later. The same should hold if the vehicle itself cannot be spawned. Today this situation probably ends in an exception instead of the intended failure path, so later calls may be blocked.

The spawn code calls World.CreateVehicle near the location, then World.CreatePed at the vehicle's position. After each call it polls up to 600 times with Wait(5) until the object exists. If it still does not exist, it prints "NAS_MIS0" with PRINT_BIG and clears c3a2698c260db1ea667ab3440bfa27027 and cc76842652505d017b2325055878cc22f. The trouble is that both the polling and the final check call Exists() on the returned object itself. When the world has no ped room, CreatePed probably hands back null rather than a dead handle. Then ped_target.Exists() throws before the failure branch is ever reached, and the state flags stay set.

I'll switch these checks to Game.Exists(...), which I expect treats a null reference as "does not exist". I still need to confirm that in its definition. I could add explicit null checks next to each Exists() call instead. But using Game.Exists in both the polling loop and the final check keeps the existing structure, and it covers null and non-existent handles in one place. I'm applying it to the vehicle too, since CreateVehicle can probably fail the same way. When the ped fails, the already-created vehicle is still left in place, and the comment says so. I'm not changing that here.

The test should force the ped failure by setting Host.PedRoom to 0 and starting a call with Keys.C. It should assert that "NAS_MIS0" is seen, then restore PedRoom to -1 and check that the next call still starts. That last check shows the flags were really reset.